The game-world code no longer builds against the current GameWork engine and the game's own types. It still refers to engine names and constructors that have since been renamed or reshaped, and to older game-mode, action and camera types. That blocks the new xunit test project, which builds a real world, steps it and checks soccer scoring. It also blocks any further work in this area. I want this file to compile against today's APIs and keep its existing behaviour: projectile time dilation, trigger-block actions, dead-AI tracking, camera shake and the friendly-fire check.

This file still uses names from an older engine surface. It imports GameWork.PlaybackSprites and compares TheGameType.GameMode with EGameMode.Duel. It types trigger-block actions as TriggerableAction. It resets pooled sprites into ERenderPass.Main and gives the default pickup sprite ERenderPass.Lighting. It builds the empty projectile collision mesh with a two-argument CollisionMesh constructor. It tests IgnoreScreenWrap through BoundingObject.EBoundingObjFlags, types camera styles as ArenaCameraStyle, and checks friendly fire against EYesNo.NO. None of these match what the engine and the rest of Inversion2D now expose, so the file fails to build. The new TestWorld harness cannot link the game code while that is true.

Most fixes are straight renames to the current types. Block actions become ScriptableAction; the soccer tests already fill CollisionBlock.Actions with ScriptableAction arrays, so the per-action loop over block.Actions must use the same element type. The screen-wrap flag now lives on GameWork.Collision.CollisionMesh.EFlags, which is also where the projectile's mesh flags come from. I use Camera.CameraStyle for ply.CamStyle, since AddShake is what I call on it, and I should confirm CamStyle is declared with that type. The friendly-fire enum value is spelled No. The PlaybackSprites import goes because nothing here needs it any more.

The render-pass values need more thought than the renames. Both the pool reset and the default pickup template should use ERenderPass.Regular. For the pool reset that keeps the intent of the existing comment, a neutral main pass. For pickups it changes the pass from Lighting to Regular. That seems the only sensible choice if Lighting no longer exists, but I should check pickups still draw correctly once tests or a run exercise them. The CollisionMesh constructor now takes a trailing boolean. I pass false, matching how the soccer ball template builds its mesh. I should still check what that flag controls, because the projectile pool is built from that placeholder mesh.

The game-mode check is the one that carries real behaviour. The arena's DeadAIFighters list must still fill in the mode that consumes it. I compare against GameLaunching.EGameType.NoneShallPass instead of the old Duel value. The comment about TheGameType being set whenever an arena exists stays true; if it is null, this still dereferences it, as before. I need to check that GameMode really is of type EGameType. I also want to make sure no other game type relied on dead AI fighters being recorded, since under any other mode they now silently won't be.

Other places need the same cleanup. The soccer game type is moving from the ZensaZa namespace into Inversion2D. It now passes countKills to TeamScoreCondition, passes an extra null to Projectile.Spawn, and uses CollisionQueryFlags.Pickups and Decorative. Any remaining file that still names the old enums or constructors will fail in the same way. I'll take whatever the compiler reports next rather than guessing at the list here.

Tests should at least build the world through TestWorld and step it, which covers the projectile update path, where the time-dilation condition uses the new flag enum. They should also put an object into a trigger block so the ScriptableAction loop and its begin-touch stimulus run. The soccer test does this with SoccerGoalAction blocks. It checks that the ball dropped into blue's goal scores one point for red and none for blue. Beyond that, I'd like a check that friendly fire with EYesNo.No still rejects same-team damage, and one that a dead AI fighter lands in DeadAIFighters under NoneShallPass but not under other modes.